The options controls and windows subscribe to the global font-size and font-weight change events and never unsubscribe. Each one stays reachable from the event manager after it leaves the screen, and handlers may pile up if it loads again. Controls should follow font changes only while they are loaded, and should release their subscriptions when unloaded so that closed views can be collected.

Each options view sets its FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then attaches anonymous lambdas to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. Those lambdas capture `this`, and EventManager probably holds the delegates for the life of the app. That keeps every control that ever subscribed alive. A lambda also cannot be detached, because there is no reference left to pass to `-=`. If the subscription runs in a Loaded handler, as the comments suggest, each reload adds one more delegate, and stale instances keep getting font updates. The fix is to turn the lambdas into private instance methods such as EventManager_ChangeFontSizeEvent, which gives a stable delegate identity. The same methods can then be removed in an Unloaded handler. I prefer this to a weak-event wrapper or a "subscribed once" flag. It is simpler, it matches the two windows that already use a named weight handler, and the existing subscribe code stays where it is.

Nothing goes stale while a control is unloaded, because Loaded re-reads the profile's font before it subscribes again. Unloaded can fire without a matching Loaded, and removing a handler that was never added is a no-op in C#. The same pattern applies to every affected control and window. The Unloaded handlers probably still need wiring in each XAML file, and that needs checking. A test should cycle Loaded, Unloaded and Loaded, raise a font change, and check that the handler runs exactly once. It should also check that a control which has been unloaded is no longer updated.